The client pool misbehaves under pressure. A thread waiting for a client with a max wait time is not reliably woken when another thread gives a connection back, so it can sit until it times out. Waiters that time out are never cleared from the pool's bookkeeping. The idle-timeout sweep does not reap every expired client. The master connection stays open if pinging it or reading its attributes fails. Tracing a release with a null client also breaks. Waiters should get freed clients promptly, and the pool should stay consistent.

When the pool first starts, it connects the master, pings it when `jco.client.type` is "E", reads its attributes, and only then calls disconnect. If ping or getAttributes throws, disconnect is skipped and the master connection is left open. I'm putting the ping and attribute read in a try block and the disconnect in a finally, with `attributes` declared outside so the release-string handling after it works unchanged. In getClient's wait loop, a thread adds itself to `waiting_threads`. If it leaves the loop because time ran out and `client` is still null, nothing takes it off the list. I'll remove the current thread in that case and set the list to null once it is empty.

The main bug is the wake-up. On the path that detaches a client from the pool, `current_used--` runs outside any lock and no waiter is signalled. A thread blocked on `available` therefore never hears that capacity has freed up. I'll do the decrement inside `lock (this.available)` and call `Monitor.PulseAll(available)`, because waiters block on that same monitor. Pulsing everyone is simpler than picking one thread, and each waiter checks the conditions again anyway. Separately, the releaseClient trace builds its message from `client.getConnectionHandle()`, so it now also checks that `client != null`.

The idle-timeout sweep calls `available.remove(client)` while moving forward by index. That shifts the next element into the current slot, which the loop then skips. Stepping `i` back by one fixes it. Shrinking the pool in another file has the same shifting problem and removes at index 0 there. Tests should check that a blocked getClient returns soon after another thread releases, that SMALLPOOL still throws when exhausted with no wait time, and that setMaxPoolSize(0) leaves a current pool size of 0.